A few local variables in the Civil3D_IFC exporter have opaque, numbered names: objectPlacement0 for the placement computed at the starting station, and dbos2, dbo2 and c2 in the loop that explodes block references into curves. These names make the code harder to read and review. I'd like them renamed to say what they hold, with no change in behaviour.

In the first spot, CreateObjectPlacement(startingStation) returns the placement at the alignment's starting station, and it is assigned to the IfcReferent of type STATION when alignmentIfc is not null. The "0" suffix hints at an index, but there is only one placement, so startPlacement says more. In the second spot, a BlockReference is exploded into a fresh DBObjectCollection. Each resulting object that is a Curve goes into curves, and anything else is disposed. The "2" names only tell you it is a second-level loop. nestedObjects, nestedObject and nestedCurve show that these are the contents of the block.

This is a rename only. The Explode call, the type test, the Dispose call for non-curves and the placement assignment all stay the same. I check that no other code in these methods still uses the old names. The new names must also not clash with locals already in scope, such as dbo, bkr or curves, since C# does not allow a pattern variable to shadow an outer local. A clean build is enough to confirm this, and existing export output should be byte-identical. No new test is needed beyond that.